The internal player (package com.iptvplay.interno) keeps playing when another activity comes to the front. It should pause when it loses the foreground and resume when the user returns. Otherwise audio and video run behind the screen the user is on, and nothing checks for this.

The internal player reports its state on its screen, and the last line ends with "playing" once it is running. I need to confirm how it reacts to lifecycle changes. If it does not handle pause and resume, playback probably just continues while it sits in the background. The fix belongs in the player's lifecycle handling. It should pause when the activity pauses, resume when it comes back, and write those states where Screen() can read them. That way the outcome is observable without reaching into the player's internals.

The test should start the player through ITeste with a PlayerPath pointing at the device's lista.json. It pumps for a second and asserts "playing". It then launches MainActivity2 on top and asserts "paused". Finally it finishes the current activity, which is now MainActivity2, and asserts "playing" again. It holds a reference to the original player activity so it keeps reading that screen and not the one on top. One open question is whether the screen updates synchronously. If it does not, the asserts may need pumps between them.